The V6 API prepay path passes "no cash drawer" to Services.Orders.AddPrepays by casting null to ICashDrawer. This ties the call to that interface. The drawer parameter of AddPrepays is being reworked, so this call must keep compiling and keep meaning "no drawer", with unchanged prepay behaviour.

Right now the API call to Services.Orders.AddPrepays passes (ICashDrawer)null in the cash drawer slot. That is the only place this call names the drawer type. The explicit cast was probably there to choose one AddPrepays overload, or to pin the parameter type, when more than one could take a null. Since the parameter's type is being reworked in the service, the cast would either stop compiling or pick the wrong signature. Passing a plain null lets the compiler bind to whatever the new parameter type is, and still means no drawer for this prepay. All the other arguments stay as they are: the lock holder's locked objects, SilentAction, additionalInfo, the taxation system, the discounts, the tax infos and the final true flag.

The risk with a bare null is ambiguity. If two overloads of AddPrepays still accept a reference type in that position, the call becomes ambiguous or binds to a different overload without any warning. I still need to check the AddPrepays signatures and its other callers. A test should confirm that a prepay made through this API path still runs with no drawer and produces the same order prepay as before.